When vendor registration succeeds and the transaction commits, an exception thrown afterwards (for example while saving the vendor setting) reaches the catch block, which then tries to roll back an already-committed transaction. The rollback call itself fails, which hides the real error and skips the cleanup. Post-commit failures should be handled without attempting a rollback.

Inside the `BeginTransaction` using block, the try body saves changes, calls `transaction.Commit()`, and then keeps working: `SetSettingValue` with the vendor code, plus whatever follows. Any exception from that later work lands in the catch, which unconditionally calls `transaction.Rollback()`. On a committed transaction that call throws. The new exception escapes the catch, so the `UserManager.Delete(user)` cleanup and the rest of the handler never run, and the original exception is lost.

I'll add a local `committed` flag next to `user`, set it right after `Commit()`, and only roll back when it is false. This keeps the existing catch structure. Moving the post-commit calls outside the try would change which failures trigger user deletion, and I don't want that. The user-deletion path stays as it is for now, though deleting the user after data has committed deserves a separate look. A test should force an exception after commit and check that no rollback error surfaces and that the catch handling still runs.